The valve test's graph results are unreliable. Stray readings get stored as if they closed a hold, which shifts the sample used for seating pressure. If a run stops before enough samples are collected, the calculation crashes. The value written during each hold step also does not follow the current setpoint. Results should come only from real hold and mid-point samples, and a short run should end cleanly.

Right now the read handler adds a sample to `_outOnePressureValues` whenever `_valueStore == _holdStep` or `_isMidValueStore` is set. The counter match alone is not tied to an active hold. A read that lands on that count while no hold is being stored is still recorded, which probably shifts the indices that `CalculationForGraphPlotted` relies on. The fix is to require `_isHoldStepValueStore` together with the counter match, keeping the mid-value path as it is. I prefer this over resetting `_valueStore` elsewhere, because the marker already says what kind of store is expected. The other implementation of this logic needs the same condition.

`CalculationForGraphPlotted` reads `_outOnePressureValues[10]` directly. When the test stops early through `StopTestOperation` or misses samples, that index throws. Returning early when fewer than eleven samples exist is simpler than guarding each later calculation. At the start of `WriteReadValuesUntilHoldStep` I also set `_fixedValue` to `currentValue * 16 / 100 + 4`, which probably maps the percent onto a 4–20 scale, so each hold writes the right setpoint.

Tests should cover three things. A run with ten samples skips the calculation without throwing. A read where `_valueStore` equals `_holdStep` but no hold is marked stores nothing. A setpoint of 0% gives 4 and 100% gives 20.